The private-accessor wrappers in the test-function test project name their reflection arrays `a` and `c`. Every shadowed getter, setter and method builds a `Type[] a` and an `object[] c`, then hands them to `Invoke` or `InvokeStatic`. These names say nothing about what the arrays hold. That makes it easy to fill the wrong slot or mix up the order when a wrapper is edited or added. The wrappers should use descriptive names for the parameter-type and argument arrays, consistently across all of them. Their behaviour and the targets they reach must stay exactly as they are.

In this accessor class, every member follows the same pattern, and the sibling accessors do too. Each one allocates a `Type[] a` and an `object[] c` sized to the shadowed signature and fills them in parallel. It then calls `m_privateObject.Invoke` for instance members or `m_privateType.InvokeStatic` for the static `CalculateSimilarity`. The `Bounds` getter passes two empty arrays. The setter passes one entry typed as `DoubleMatrix`, and the comments rely on that to keep the lookup valid when `value` is null. `Clone` takes a `Cloner`. `CalculateSolutionSimilarity` takes two `IScope` values in left, right order. `CalculateSimilarity` takes two `RealVector`s and a `DoubleMatrix`.

The problem is only readability. `a` and `c` give no hint that one array selects the overload by exact parameter types and the other carries the arguments in matching order. In wrappers with three or four parameters, such as `CalculateSimilarity` here or `Apply` in a sibling accessor, a reader has to work out that pairing from the call site. I plan to rename them `paramTypes` and `paramValues` everywhere, because those names state the pairing directly. I considered a shared helper that builds both arrays from one argument list. I'm not doing that. These accessors all share one explicit style, the comments describe each slot, and a helper would alter how every wrapper reads for little benefit. The rename keeps each wrapper's shape and its comments as they are.

Some sibling files wrap the type array in a redundant `((Type[])(a))` cast at the call. The rename is a natural moment to drop that cast, since it has no effect on a value that is already `Type[]`. In this file the calls are already written without it, so only the identifiers change. Method name strings, array sizes, the types in each slot and the choice between `Invoke` and `InvokeStatic` all stay the same. The `Shadowing` attributes and the comments about shared matrix references, null setter values and target-side error handling stay as written.

There are few edge cases, but they are the ones a careless rename could break. The set of `typeof` entries has to stay identical, because a null `value` in the `Bounds` setter only resolves through that explicit `DoubleMatrix` type. The left and right order in the similarity methods has to be preserved. Each local has to be renamed at both its declaration and its call site. A missed use would fail to compile rather than silently change behaviour, which is reassuring. The same treatment applies to the other accessor files in the test project, so the naming ends up uniform everywhere. Any remaining `a`/`c` pairs elsewhere still need a look.

No new behaviour needs a test. The existing tests that use these accessors are the check. The `Bounds` getter should still return the target's own matrix instance. Setting `Bounds`, including to null, should reach the target. `Clone` should return a deep clone. `CalculateSimilarity` and `CalculateSolutionSimilarity` should return the same values for the same inputs as before. If those pass after a clean build, the rename has not shifted any argument.